Clean up dead code in the space object classes. Several methods assign local variables that are never read, such as positions captured just before an object is destroyed, a velocity copy, and a buff type lookup. These trigger compiler warnings and make readers think the values matter. Remove them without changing gameplay behaviour.

In SpaceObject, the velocity getter copies myRB.velocity into a local that it never uses and then reads the property again. The death-handling branch computes playerDeadPos, asteroidDeadPos and destroyedpos from GetPosition(). It also calls Buff.WhatBuffCarriedBySO and stores the result in bt. None of these locals is read afterwards. They are probably leftovers from earlier death effects or buff drops. I am deleting them instead of wiring them into some feature, because nothing nearby uses them and guessing their purpose would be invented behaviour.

The one thing to check is side effects. GetPosition and reading a Rigidbody's velocity are plain reads. WhatBuffCarriedBySO sounds like a lookup, but I still need to confirm it changes no state before I drop the call. I must keep the ordering of DestroySpaceObject, UpdateTopLeaders and SpawnDeathSound exactly as it is. I'm doing the same sweep in Freighter, Ship and GameController: inline temporaries, and drop casts that the element type already provides. No new test is needed. Existing play behaviour should stay identical, and the build should show fewer unused-variable warnings.